In the order detail view, the labels for the second and third filter checkboxes can show the wrong text. If no saved value exists for the Filter 2 or Filter 3 label setting, the label is resolved using the first filter's default text ID, so it can repeat the Level 1 caption instead of showing its own. Each filter checkbox should show its own configured or default caption. Separately, grid rows in the detail view are drawn slightly too short, which crowds the text. Rows should be a little taller so the contents read comfortably.

Right now chkFilter2.Text and chkFilter3.Text are each built from two lookups: GetSettingString with the key "OrderDetailFilter2LabelTextID" or "OrderDetailFilter3LabelTextID", and the fallback. But the default passed to GetSettingString is Properties.Settings.Default.OrderDetailFilter1LabelTextID in both the null check and the selected branch. If the named setting is missing, GetSettingString probably returns that default, so filter 2 and 3 index LangArr with filter 1's ID. That entry is usually non-null, so the inner branch using OrderDetailFilter2LabelTextID or OrderDetailFilter3LabelTextID never runs, and the label copies filter 1's text. A comment above the block describes this mismatch as deliberate. It is really the cause of the bug.

The fix passes each filter's own default into GetSettingString, and in both places per label, so the null test and the returned value stay the same lookup. I keep the nested ternary and the "Level2"/"Level3" literal fallbacks as they are, and I remove the misleading comment. Pulling the lookup into a local variable would be cleaner, but that is a wider refactor than this needs. Filter 1's line already uses its own default and stays the same. One thing still needs a look: what GetSettingString returns when the key exists but holds a non-numeric value, since the (int) cast depends on it. I'm not changing that behavior here.

The grid-filling loop sets gr.Rows[row].Height to 16 for every row. I'm raising it to 18. That is a plain constant bump with no other layout dependency visible in the loop, though any fixed-height container sized around 16-pixel rows is worth checking. For testing, clear the Filter2 and Filter3 label settings and confirm each checkbox shows the language string for its own default ID, or "Level2"/"Level3" when that entry is null. Also confirm that a stored setting still takes precedence.